The plain "HI SCORE" label driven by BestScore never shows the player's real best. It reads its own "BestScore" key, which the games never write, so it shows 0 or a stale value while the other score labels show the saved best. Separately, when GoogleGameOver or GoogleGameRank load a saved score that has been altered, no "Cheater!" warning appears. The warning only covers changes made later. The hi-score label should match the saved best score, and an altered score found on load should be flagged in the same way as one found later.

BestScore.Start currently calls PlayerPrefs.GetInt("BestScore"). That is a plain key, separate from the ObscuredPrefs "BESTSCORE" key where the games save the best score. Its own comment notes the mismatch. The J17 test hides this by seeding "BestScore" with 42 and expecting "HI SCORE : 42", so nothing catches the label drifting from the others. GoogleGameOver and GoogleGameRank read their scores first: BESTSCORE in one, SCORE in the other. Only near the end of Start, after StartDetection, do they assign ObscuredPrefs.onAlterationDetected. So if the very read that loads the value finds it altered, no handler is set yet and the alteration passes silently.

For BestScore, I'll read ObscuredPrefs.GetInt("BESTSCORE"), which still gives 0 when unset. I'd rather not make the games also write the plain key, because keeping two stores in sync is what caused the drift. For the Google scripts, the fix is ordering: I'll assign the handler right after PlayGamesPlatform.Activate and before the GetInt, and move the existing comment with it. That comment says plain assignment replaces any earlier handler, so the last Start to run wins. Moving the assignment earlier doesn't change that. RANKING also sets the handler and probably needs the same look.

For the tests, J17 should stop planting prefs by hand. It should save scores by playing: RedBoat.Game(2500) and then RedBoat.Game(700), then Scene.Clear, so the labels read what the games actually stored. The plain label then expects "HI SCORE : 2500". The tamper part of J17 stays as it is. I'll add a theory for both GoogleGameOver with "BESTSCORE" and GoogleGameRank with "SCORE". It stores an altered value under the key, creates the component while signed out, runs a frame, and expects "Cheater!" in the GUI. That pins down the ordering.

The GoogleGameRank sign-in test also needs a fix. It asserted the board held 1234 after the rank script reported SCORE. With a leaderboard double that keeps the best entry, which is probably the case here given the other changes, the board should still hold 4321. What I can pin instead is that two reports reached "LEADERBOARD_ID", measured from a count taken before GoogleGameOver starts. That confirms the rank script really submitted without assuming the board drops the higher score.